Nearly every method in the client carries a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute. This includes the main form's menu and button handlers, background loaders, task helpers, the program entry point and the HTTP helper methods. Nobody can say why the attribute is there. It clutters the code, forces an extra `using` into several files, and tells the JIT not to inline where there is no stated reason. The clutter should go so the code reads plainly, while every method keeps behaving exactly as it does today.

Today almost every method carries `[MethodImpl(MethodImplOptions.NoInlining)]`. In the main form that covers the `ToolStripMenuItem_Click` handlers, `btnSaveSet_Click`, `MonitorBalance`, the list loaders, `StopWork`, `ModifyMibao`, the nested task classes' `Load` and `Run` methods, and the static `IsNotOwnFlashPhone` and `IsNotOwnFlashState` filters. Elsewhere it covers `Program.Main`, `getlist`, `Deserial`, `LoadConfig` and `SaveConfig`, the `TaskLib` request methods, and the checkbox helper. Some files reach the attribute through a `using System.Runtime.CompilerServices` directive. Some `TaskLib` partials spell out the fully qualified name instead. The attribute has no effect on what any of these methods compute. It only keeps the JIT from inlining them, and nothing explains why that would be needed.

My plan is to delete the attribute everywhere. I also want to drop the `using System.Runtime.CompilerServices` directive in each file where it now has no other user. I considered leaving the attribute on a few methods that might seem sensitive. I rejected that because nothing in the code ties any of them to a need for a real stack frame. Many are event handlers reached through delegates or tiny forwarders such as `刷新ToolStripMenuItem_Click` calling `GetMyDockingList`. Keeping a few would just raise the same "why is this here" question later. I also thought about swapping the attribute for `AggressiveInlining` or some other hint. That would be a guess dressed up as a decision, so plain removal is the honest choice.

The one place where inlining can show is in stack traces and anything that inspects the call stack. If some code in the project uses `StackTrace`, `StackFrame` or `MethodBase.GetCurrentMethod()` to log the calling method, an inlined frame could change what it reports. That still needs a look before I finish. The same goes for `[CallerMemberName]` or other members of `System.Runtime.CompilerServices`. Any of these would mean the `using` must stay in that file. In the files I am touching, the only use I can see is the attribute itself.

On `Program.Main`, the `[STAThread]` attribute must stay exactly where it is. Only the `MethodImpl` line above it goes. The XML doc comments and other comments sitting directly above the attributed methods also stay in place, attached to the same members. This applies to `Deserial`, `LoadConfig`, `SaveConfig`, `GetProjectListEx`, `AgreeForbidUserExclusivity` and the rest. Method bodies, signatures and visibility stay untouched. That includes the generic helpers, the `out totalPageNum` overloads and the nested task classes.

Other files in the project carry the same attribute as well. I should sweep them all in one pass so no stray `NoInlining` is left behind and no orphaned `using` remains. A project-wide search for `MethodImplOptions.NoInlining` and for `System.Runtime.CompilerServices` should come back empty once I am done. Any hit that remains needs a stated reason to exist.

For verification, the main test is that the solution builds cleanly without new warnings about unused directives. The existing behaviour must not move. Menu actions, docking list loading, take and pay record paging, monitoring, and the `TaskLib` calls should behave exactly as before. A small unit check on the static filters and on `Deserial` and `getlist` would pin down that pure logic is unchanged. `IsNotOwnFlashPhone` still relies on exact string comparison. `Deserial` still throws on malformed JSON. `getlist` still returns null for null and throws for a non-list object. Beyond that, a manual smoke run of the form is enough, because the change alters no logic.